The shared enumeration base class has lookup helpers (GetAll, GetByName, GetByValue, FromValue, FromName) whose generic constraints require each type to be an enumeration keyed by itself. Concrete types such as AbilityType or WorkType are keyed by int or string, so they cannot use these helpers, and lookup by value takes a member instead of a key. Equality also breaks: a null Value throws, and an equal clone is not found in a HashSet. Two AbilityType members also seem to share values with other members. Lookups and equality should work by value for real enumeration types.

Today every static helper on the base class is constrained with `where T : Enumeration<T>`, meaning T must be an enumeration whose key type is T itself. No real member type is built that way. An AbilityType or WorkType has an int or string key, not its own type, so the constraint is probably never met. GetByValue and FromValue also take a `T id` rather than a key. Their own comments say the `==` inside compares references, so a lookup only hits when you pass the very instance you are searching for. That makes it useless as a lookup by value.

The fix is to constrain T on `Enumeration<TKey>`, using the class's own key parameter. Then GetByValue and FromValue can take a `TKey` and compare with the static `Equals(s.Value, id)`. I prefer that to `==` on TKey, which would not compile for an unconstrained generic. I also prefer it to `s.Value.Equals(id)`, which throws when a member's Value is null. Parse gets the same constraint and is called as `Parse<T, TKey>`. GetAll, GetByName and FromName only need the constraint changed, and their behaviour stays as the comments describe: GetByName ignores case, FromName is exact and throws, and Parse takes the first match in field order.

Equality has two related problems. `Equals(Enumeration<TKey>)` calls `Value.Equals(other.Value)`, which throws when Value is null. Its doc comment even says so. Switching to the static `Equals(Value, other.Value)` makes two null values equal, and the comment should now say that. The type check stays, so AbilityType 11 and EntryResultConfig 11 are still unequal. Second, GetHashCode is already overridden to hash Value, but `Equals(object)` is not. Sets, dictionaries and `Contains` therefore fall back to reference equality, and an equal clone is missed. Overriding `Equals(object)` to forward through `obj as Enumeration<TKey>` fixes that, and the existing null check returns false for anything else.

Edge cases: GetByValue with a key that no member has now returns null through SingleOrDefault. It still throws if two members share a value. FromValue throws InvalidOperationException through Parse when nothing matches. That makes duplicate values in AbilityType a real risk. Inbound_ObtainBarcodeType and Outbound_ObtainBarcodeType are at 11 and 12, which apparently clash with other members. Moving them to 24 and 25 should give them unique values, but I still need to check the full member list to be sure those two are free. Anything persisted with 11 or 12 for these abilities would also need a look, because the stored meaning changes.

Elsewhere, callers that passed a member instance to GetByValue or FromValue must now pass the key. The existing test computes AbsoluteDifference from Inbound_ObtainBarcodeType, so it must switch to a member whose value keeps the expected difference of 8, probably ProductDelivery. Any other callers of the old signatures need checking too.

Tests should pin down the following. Every AbilityType value is distinct, compared as the count of GetAll against the count of distinct values. A clone of WorkType.Normal is found in a HashSet that holds the original. Two enumerations with null values compare equal without throwing. The existing name, description and copy assertions should still pass unchanged.